The three-node consensus store test stops once all three nodes report ready. It never checks that data written to one node reaches the others. Attachments in particular have no end-to-end coverage: nothing shows that an attachment captured on the master of a key can be read back from another node in that key's congregation after replication. I want the test to write an attachment through the master and read the same content from a different member, so that a regression in attachment replication fails the test.

Today the test polls the component registry, waiting up to 200 rounds with 300 ms pauses for three NetworkConsensusNode instances with the expected names to report IsReady. It then stops and unregisters each node and asserts that three were ready. That only covers cluster formation. I want to extend the same test body, before teardown, so the running nodes also exercise attachment capture and replication.

The nodes probably reject anonymous operations by default. So I first manifest anonymous Read and Write access control records on every node's Database. Next I create a fresh key from text with a GUID, so reruns do not collide, and send an insert request from nodes[0]. Mastership is decided by the congregation, so I can't assume nodes[0] becomes master. I poll every node's DSM.Acquire(key).State until one of them is Master, capped at 100 tries. On that master I capture one text attachment keyed by its SHA-256 hash and set the last-modified attachment time to the latest UpdateTime. Then I await PushReplication so the data moves to the rest of the congregation.

For the read I choose a node other than the master whose address is in the master's MasterList members. Reading from any arbitrary node would not prove replication to the congregation. The read is polled up to 30 times, because replication may land after PushReplication returns. The steps after the insert use null-conditionals or a null check, so a missing master or peer still reaches teardown and the nodes get stopped. The assertions then require a non-null peer and exactly one attachment whose UTF-8 content matches the original.